In the customer detail lookup, the variable that holds the row read from RMD_ACLIST_ADDITIONALINFO has a name that suggests a yes/no check. It actually holds a whole AdditionalDetails record, and that record is returned to callers as additionalDetails. The misleading name makes the code harder to read and review. It should be named for what it contains. Behaviour, queries and the response shape must stay exactly as they are.

The method loads customerInfo, then runs several queries for the same ACID. One of them selects CreditRemindDays from RMD_ACLIST_ADDITIONALINFO into an AdditionalDetails object via QueryFirstOrDefaultAsync. The result is stored in a variable called isCreditDaysExists. Further down, the response object assigns it to its additionalDetails property unchanged. Nothing treats it as a boolean or tests it for existence, so the name promises a check that never happens. A reader could easily assume a flag or a count. It is really a possibly-null record.

I'm renaming the local to additionalDetails so it matches both its type and the response property it feeds. The assignment then reads additionalDetails = additionalDetails, which is legal in an object initializer because the left side binds to the member. I could pick another name to avoid that echo, but matching the output field is clearer. The null case behaves the same after the rename: when no row exists, the property is still null. The query, the DbString parameter (length 200, ANSI) and the declared type stay as they are. The earlier additionalInfo variable of type AdditionalInfo is separate and sits right next to it, so I need to keep the two from being confused. Before finishing, I'll search the method for any other use of the old name so the code still compiles. No new test is needed, but an existing response test should still see additionalDetails filled when a row exists and null when it doesn't.